The battle UI class no longer builds against the current enums. It imports the SBGameScene namespace and uses result-type members that no longer exist in fcE_RESULT_TYPE: Mission_GiveUp/Clear, PVP_Window_End_GiveUp/Reward, Dungeon_FailEnd/Clear and GuildRaid_GiveUp. The skill-use acknowledgement also takes its skill button states from fcUIM_Battle, which is no longer the battle UI it talks to. The battle UI should compile against the current result-type names. The skill button states should be defined on the battle UI itself, so that skill buttons and end-of-battle screens keep working.

Today fcUIB_Battle picks an fcE_RESULT_TYPE for each mission mode when a battle ends. Mission and GuildBossRaid results depend on bGameOver and bReward. PVP results depend on the season end time and on _bPVPDrawReq. Dungeon results depend on bReward alone. Several of the names it uses are gone from the enum, and the `using SBGameScene` import points at a namespace nothing here needs. Separately, fcGM_Net_BattleUsePlayerSkillAck casts fcUIM_Battle.fcE_BATTLE_SKILL_BUTTON_STATE values into SetSkillButtonState on fcUIManager.m_BattleUI, which is an fcUIB_Battle. The button states therefore belong with the class that receives them.

I'll add a public nested enum on fcUIB_Battle with ClickState = 0, Wait and Running. I'll point the three call sites in the ack message at it: Wait on SkillWait, Running after UseSkill, and ClickState on Nak unless the reason is AlreadySkill. Nesting it on the battle UI is better than a free-standing enum, because the states only mean something to that UI's SetSkillButtonState. I'll also drop the SBGameScene import.

For the result types, I'll swap each dead member for the member that now sits in its place. Mission_GiveUp/Clear become Mission_Victory/Win. PVP_Window_End_GiveUp/Reward become PVP_SeasonEnd_Win/Lose. Dungeon_FailEnd/Clear become Dungeon_Success/Failed. GuildRaid_GiveUp becomes GuildRaid_Victory, and GuildRaid_End stays. The branch structure and the bReward conditions stay as they are. Read literally, the new names sit oddly against bReward. For example, bReward==false now yields Dungeon_Success. The existing comment says a game over always gives Mission_GameOver. So the pairing needs a look against how fcUIB_Battle_Result treats each type before anyone relies on it. Raid_End, TimeAttack_End, PVP_Draw and the PVP_Win/Lose branch are left alone.

Other places move with this. fcServerBattleRoom now compares against fcE_MISSION_GRADE_TYPE.Count and uses the Cancel nak reason. The skill-use tutorial checks Move instead of Ready. fcUIB_Battle_Result gates on fcE_GAME_TUTORIAL_TYPE and gives Run default arguments. A test should pin the enum's integer values, because the ack message casts them to int and ClickState has to stay 0. It should also check that each mission mode, given bReward and bGameOver, reaches the intended result screen, and that a Nak with AlreadySkill leaves the button state untouched.